The settings file can already carry key/value settings and the exercise parameter database, but the product's exercise templates have no home in the configuration. Code that needs them, such as the training manager's editor, cannot see which exercises the product offers. The configuration should read those templates from the settings file and expose them by id. It should also keep the order they appear in, so that product exercises can be listed as the file defines them.

Today FileConfiguration.Load parses the document into a dictionary of Setting values. It deserializes an optional SimParameters element into OriginalSimParametersDB, using an XmlSerializer with an explicit root attribute. Nothing reads exercise templates, and IConfiguration has no member for them. So consumers have no way to ask the configuration which exercises exist. I'll follow the same pattern as the parameter database. An optional ExerciseTemplates element holds ExerciseTemplate children. I deserialize each child with one serializer rooted at "ExerciseTemplate" and store it in ExerciseTemplatesDB keyed by its Id. A Dictionary has no order I can rely on, so I also append each id to ProductExercises to keep the file's order. I could deserialize a single list wrapper instead, but per-element reading lets me fill both collections in one pass. It also doesn't need a new wrapper type.

Edge cases: if the element is missing, both collections stay empty and are never null. If two templates share an id, the later one overwrites the dictionary entry but the id is added to the list twice. I'll accept that for now, though it probably deserves a later look. IConfiguration gains both properties, so any other implementations probably need them too, and that still needs checking. A test should load a file with several templates and check both the lookup by id and the order of ProductExercises. It should also check that a file without the element yields empty collections.